The HTML5 chunked-upload merge code in the Dext5 process is hard to read. Several local variables are read from the upload parameters and never used. Others have misleading names. The chunk count is called `numberOffiSource`. A flag called `integrityOFFFlag` is true when the integrity check passes. Variables named `longDomain` actually hold the configured virtual path. This makes the chunk-count check, the data-integrity check and the virtual-path mapping harder to review and maintain. I want these sections tidied so the names say what the values mean and the dead locals are gone. Upload behaviour, responses and log output must stay exactly the same.

The method first counts the `.tmp` chunk files in the temp folder. It compares that count with the expected chunk count from `_entity_dextParam.numberOfChunks`, unless `_b_html5SliceAppend` is set. On a mismatch it deletes the temp folder, writes an `error|005` response and logs the two counts. Just before that comparison it also reads `folderNameRule`, `fileNameRule`, `fileNameRuleEx`, `filePrefix` and `fileSubfix` into locals. None of them seems to be referenced afterwards. I'll search the rest of the method before deleting them to confirm nothing later depends on them. The expected count sits in a variable named `numberOffiSource`, which hides what it is.

The merge loop has the same kind of clutter. It stores `lastFile` from the last entry of `files` and then never uses it. The loop merges `files[0]` through `files[Length - 2]` by index alone. Further down, `strResult` is declared and apparently unused; that also needs a quick search to confirm. The integrity check sets `integrityOFFFlag` to true and clears it when `getIntegrityHashValue(newFileLocation)` differs from `fileDataIntegrity`. Then `!integrityOFFFlag` triggers deletion of the file. The name suggests the opposite of what the flag means, which is exactly the kind of thing that invites a wrong edit later.

The fix is renaming and removal only. `numberOffiSource` becomes `numberOfChunks`, matching the parameter it is read from. The integrity flag becomes `bDataIntegrity`, so a true value plainly means "data is intact". In the virtual-path branch, `longDomain` and `longDomainPath` become `strVirtualPath` and `strMapPath`. They hold `virtualPath` and the result of `HostingEnvironment.MapPath` on it. I considered a broader restructuring, such as pulling the integrity check or the path mapping into helpers. I'm not doing that here, because the goal is a review-friendly change with no behavioural risk.

The edge cases are about keeping behaviour identical. `Convert.ToInt32` on `numberOfChunks` stays where it is, so a bad value still throws at the same point. Dropping the reads of the five unused parameters only matters if those getters have side effects. They are probably plain properties, but I'll check the entity class.

The log string in the `error|005` branch already labels the value "numberofChunks", so only the variable inside it changes; the text written is the same. The same holds for the response string. The integrity logic keeps the same default of true and the same comparison. The path expression keeps the trailing-slash trim and the `m_PathChar`-to-`/` replacement.

No other files need to change, since all of these are method locals. Tests should pin down three existing behaviours. A chunk-count mismatch without slice-append must still delete the temp folder and return the `error|005` response. A hash mismatch must still delete the merged file, while a matching or empty `fileDataIntegrity` must keep it. With a virtual path set, both with and without a trailing slash, `strPath` must come out with the same value as before.